When a client connects to the phone stream with a valid session ID but the wrong password, the stream is stopped, but the session it named is then abandoned when processing ends. A bad password should not be able to disturb someone else's session.

Right now ProcessMyPhoneStream looks up the session, assigns it to session, and then checks the password with client.NotificationHandlerConnected. If that check fails, it logs a warning, records the wrong attempt with HttpClientFactory.ProcessWrongAttempt, and calls asyncClient.SendStop(). The session variable still holds the looked-up session, though, and the comment there says so outright: the finally block abandons it. So whoever sends a known session ID with a bad password can tear down the legitimate owner's session.

My fix is to set session to null right after SendStop() on the rejection path, so the finally block has nothing to abandon, and to rewrite the comment to match. The log line reads session.ClientInfo before this point, so clearing it afterward is fine. I still need to confirm that the finally block null-checks session and that nothing between here and finally relies on it. A test should connect with a valid session ID and a wrong password, then assert that the session is still alive and the attempt is still recorded.